In the card game behaviour, a couple of local variables have unclear or convention-breaking names. One is a capitalised `Choice` holding a random pile index, the other a terse `cs` holding the deck's cards. Rename them so the code reads clearly and follows local naming style, with no change in behaviour.

In the update loop, when `randomAnimationTimer` runs out, the code picks a random index with `UnityEngine.Random.Range(0, piles.Count)` and stores it in a local called `Choice`. It then null-checks that pile, calls `PlayRandomAnimation` on it, and resets the timer to a random value between 8 and 12. The PascalCase name reads like a type or property rather than a local. It also says nothing about what the value is. Calling it `pileIndex` states its meaning. Further down, after `UpdateCardLOD()`, the result of `deck.GetCards()` goes into `cs`, and that list is looped over to call `ResetCardSize`. Calling it `cards` is plainer.

Both are purely local renames inside single method bodies, so nothing else in the project needs to change. The loop variable `c` can stay, since its scope is tiny. The logic, bounds and timer ranges stay exactly as they are. No new test is warranted. Existing behaviour tests, if there are any, should still pass.